Pressing Generate always produces the result into a node in the node editor, even when the user has marked an area in the painter and wants the AI to fill that selection. There is no way today to generate straight into the painter from the prompt panel, so users have to generate a separate node and copy the result back by hand. When a painter selection is active, Generate should run the chosen engine with the current prompt and options on that selection and place the result in the painter as its own layer. Without an active selection, the existing node-based flow stays as it is.

Today the generate path in PromptViewModel awaits RenderDirtyDrawingIfActiveAsync, takes the selected node or the best render candidate, and acquires a dummy media node for the engine's role and input media kind. Whatever the preview shows, the output always goes into the node graph. PreviewViewModel already knows whether a selected area is active through IsSelectedAreaActive. It also exposes delegate hooks such as RenderSelectedBitmapAsync that the painter control sets. Nothing connects the prompt's Generate action to that selection.

I'll add a new AiGenerateSelectionAsync delegate on PreviewViewModel that the painter fills in and that returns a PainterAiGenerationSelection. I'll also inject a GenerationPainterStartService into PromptViewModel next to the node start service, with the same null guard. At the top of the try block, if IsSelectedAreaActive is true and the delegate is set, I'll await it. When it returns a selection, I'll hand it to RenderPainterSelection along with the engine, Prompt, IsPromptVisible, an empty collection, the options from _enginesViewModel.OptionsViewModel?.BuildArgs() (or empty), and null. Then I'll return early. Putting the branch inside the existing try means the finally-side handling after NotifyCanGenerateChanged still runs. I'm branching before any node work so that no dummy node is acquired and then left unused.

I could have reused RenderSelectedBitmapAsync and pushed the bitmap into the node path instead. That path produces a plain bitmap, though, and the result needs to land back in the painter as a layer, so the painter has to own the selection object. There are two edge cases. If the delegate returns null, for example when the selection becomes invalid, generation should quietly do nothing rather than fall back to a node. If the delegate was never wired up, the normal node flow should run. The DI registration for the new service needs checking, and the painter control has to set the delegate. Tests should cover three cases: an active selection sends the call to the painter service and acquires no dummy node; a null selection makes neither call; and an inactive selection keeps today's node behaviour.